Log calls across the application name log levels inconsistently. The same severity is written as Information, InfoLog, Info, DEBUG, DEBUG_LOG, ERROR, ErrorLog or ErrorType, depending on who wrote the call. That makes it hard to grep for all info or error entries, hard to tell which levels really differ, and easy to pick the wrong one. We want each severity named one way, as Info, Debug and Error, with every call site switched over. In this view model, that covers the timing log for trunk set delete and duplicate. Logging behaviour must stay the same.

In this view model, the trunk set delete and duplicate paths log start and end timestamps when CommonFunctionalities.PersTimeLoggingEnable is true. The duplicate paths also require that ImportViewModel.ImportInitiated is false. All four calls pass RPMLogType.Information. Elsewhere the same intent is spelled InfoLog, DEBUG, DEBUG_LOG, ERROR, ErrorLog and ErrorType. Those are probably aliases or near-duplicates in the RPMLogType enum that grew up over time. The cause is that many spellings are allowed for the same level, so each author picked whichever they found.

I'm settling on three names, Info, Debug and Error, and moving every caller to them. I'm not adding yet another mapping layer. Keeping the old members as aliases would leave the confusion in place. Here that means switching the four Information uses to Info. The messages, the HH:mm:ss.fff InvariantCulture format and the guarding conditions stay exactly as they are. The EDACS timing log uses DEBUG rather than Info, and I'm carrying that over as Debug rather than "fixing" it. Changing levels is outside this task.

What else has to change: every other caller in the solution that still uses an old spelling, across the view models, views, the App class and the model layer. I still need to check whether Logger maps these enum values to level strings or filters. If Information and Info, for example, were written out differently or routed to different sinks, the output format would shift, and that needs to be confirmed or kept. I also need a solution-wide search to make sure no old member name survives, so removing it from the enum doesn't break the build.

A test should pin down that an entry logged as Info still comes out at the same level and with the same text as one logged as Information before. It should also check that the timing entries still appear only when PersTimeLoggingEnable is on, and that duplicate timing is skipped during an import.